In the slot-arrival steering code, the distance between the unit and its slot is held in a variable named `num`. That name tells a reader nothing. It sits in the arrival slow-down logic, where clarity matters most. It should get a descriptive name, and behaviour must stay exactly the same.

The steering step scales the slot point and the unit's own position by `Vehicle.fixingVector`. It takes the distance between them and stores it in `num`. It builds a desired velocity at `Vehicle.max_velocity` toward the slot. When `num` is below `arrivalDistance`, it scales that velocity by `num / arrivalDistance`, so the speed ramps down linearly to zero at the slot. A reader has to trace back to `Vector3.Distance` to learn what `num` means. I'll rename it to `distance` at its declaration, in the comparison and in the ramp factor.

This is a pure rename of a local, so nothing outside the method is affected. The strict less-than against `arrivalDistance` and the ramp stay as they are. Other opaque names like this probably exist elsewhere in the project and deserve the same treatment. The arrival behaviour should still hold unchanged: half speed at half of `arrivalDistance`, and full speed at or beyond it.